Three gameplay glitches need fixing. The feet buttons can be refreshed while a step is still flagged to be ignored, so they may show stale state. A new run can start from tap intervals left over from earlier, so speed may not begin at the minimum. Biomes that have an end piece switch biome early instead of finishing properly.

In both foot branches of the step handling, `UpdateFeetButtons()` runs before the `m_IgnoreNextStep` check clears that flag. If the button display depends on that flag, it is refreshed from the old value and stays out of date until the next step. Moving the call after the reset fixes both branches. When the action switches to `eAction.Running`, `m_TargetSpeed` becomes `m_MinSpeed` and `m_TapDelta` goes to zero, but `m_TapDeltas` is untouched. The Running block probably works out speed from those two intervals, so whatever they hold, likely values from an earlier run, can push speed above the minimum before the player has stepped. Setting both to `m_MinTapSpeed`, the slowest interval, keeps speed at `m_MinSpeed` until real taps replace them. I prefer this over zero, which would read as infinitely fast taps.

The segment code already says that only a biome without an end piece should switch once `m_AmountRemaining` goes negative. The condition never checks `m_EndObject`, so biomes with an end piece switch too. They probably have their own switch after placing the end object, which still needs a look. A test should alternate steps across several calls and check that the buttons and starting speed are right. For that, the test helper's `Run` has to carry on the A/D alternation from the last call instead of starting at A each time. Otherwise, after a call with an odd number of frames, the next call presses the same foot twice.